Right now the double-reward rebirth in the in-game panel starts no matter whether the topaz payment went through. A player who cannot pay can still get the rebirth animation, the battle stop and the scene change. The rebirth should start only when topaz is actually spent, so the paid double rebirth can't be had for free.

In PlayerRebirthDouble, useJewel is called with the cost from getGameDataDouble(DATA_TABLE.FORMULA, 1, 43). Its callback does nothing but log "Use Topaz!!". Right after that call, whatever happened with the payment, the method runs the rest of the sequence: it calls rebirthActive(true) on UIPopUpPlayerRebirth, triggers "rebirth" on RebirthEffect, stops the battle through AllStopBattleWithPlayerRebirth, and invokes invokeRebirthSceneDouble after 4.2 seconds. The comment says outright that the rebirth goes ahead even when nothing was spent.

I'll move all four of those steps inside the callback and return early when topaz is 0, taking that as "nothing spent". Gating on the callback is better than checking the balance up front, because the payment path decides the outcome and the sequence then runs only after a successful spend. I should still check whether useJewel can call back with 0 for reasons other than failure, and whether it may never call back at all. In that case nothing would happen, which is still better than a free rebirth. A test should pin down two cases: with too few jewels, no rebirth is triggered and the battle keeps going; with enough jewels, the jewels are deducted and the rebirth scene is scheduled.